In the name-based mask lookups of the master-data cache, both the method that returns a mask by name and the `TryGetValue(string, out ...)` overload hold the resolved mask id in a local called `num`. These methods use double-checked locking and fall back to parsing the name as an id, and a vague name makes them harder to review. The variable should say what it holds, so readers can follow which id is used at each step. Behaviour must stay exactly as it is: the same lookups, the same return values, the same locking.

Both name-based lookups do the same thing. They check `_nameToIdLookup` for the name without a lock. They check again under `_updateLock`. Then they call `LoadMask(name)`. Finally they either read the id back from the lookup or fall back to `int.TryParse(name, ...)`. The same out variable is reused in every one of those steps, sometimes filled by a dictionary hit and sometimes by parsing the argument as id text. With the name `num`, the last branches read poorly: `return this._masks[num]` does not tell the reader that this is the parsed id. In the `TryGetValue` overload, the reader has to work out that `num` is meant to key into `_masks`.

I want a pure rename to `maskId` in both methods, declared at the first `out int` and reused at every later out-assignment and every use. I am not splitting the variable into separate locals for the dictionary result and the parsed result. That would be clearer in isolation, but it would change the structure of the short-circuit conditions. For example, in the first method the `||` condition skips `int.TryParse` whenever the dictionary lookup succeeds. A rename keeps those conditions and their evaluation order exactly as they are. Nothing else in the class needs to change, because the variable is local to each method. The nearby comments already explain the post-load behaviour, so they stay as they are.

A test should confirm that behaviour is unchanged. Looking up a cached name returns the mask via its id. A name that is only resolvable as id text returns the mask keyed by that parsed id. In the `TryGetValue` overload, a name the server stores under a different spelling, and which is not numeric, still yields false with a null mask. Existing tests probably already cover these paths and should pass untouched.